Updating graphic name display references in a diagram's related editor XML and rendered SVG currently goes through an extension-method call on the raw string content. That helper should instead be invoked as an ordinary static call on DiagramHelper, so call sites read explicitly and don't depend on string extensions being in scope.

In this converter operation the diagram's related editor XML and its fixed rendered SVG are each rewritten by calling UpdateEditorGraphicNameDisplayReferences(context) on the string itself. The result is written back through SetStringToFileRelatedAttribute with its own MIME type, invariant culture and "xml" or "svg" extension. The extension style hides where the logic lives and leaks a very specific operation onto every string. I'm moving to an explicit DiagramHelper.UpdateEditorGraphicNameDisplayReferences(content, context) call. Keeping an extension and only adding a namespace import would leave the method attached to string everywhere.

Both call sites change the same way, and their arguments and surrounding attribute writes stay identical. So behaviour should not change as long as DiagramHelper's method keeps the same body. I still need to confirm that DiagramHelper exposes the method with this parameter order. I also need to find any other callers of the old extension form, which probably exist elsewhere and will stop compiling once the `this` modifier is dropped. A test should check that editor XML and SVG content passed through this operation come out with the same updated references as before.